Across the picnic character classes, the callbacks that open and close each character's pupils name their parameter `a`, which tells a reader nothing. The same blink and eye-reset pattern is repeated in many characters. It should read clearly and consistently everywhere, so anyone maintaining these animations can follow it at a glance. Behaviour must not change.

In PicnicCharacterDaddy, the idle blink sequence and the stop routine each walk `_pupils` with `ForEach`. Each call passes an anonymous delegate whose `PicnicCharacterPupil` parameter is called `a`, and the body calls `CloseEyes` or `OpenEyes` on it. There are three such spots: closing in the blink, reopening in the blink, and reopening when the idle animation stops. Nothing is broken. The single-letter name just carries no meaning, and the same pattern is copied across the sibling characters. Some of those use delegate syntax and some use lambdas.

I am renaming the parameter to `pupil` in all three places and leaving the delegate form alone. Switching to lambdas here would be a style change beyond the goal. The other characters (Candy, Cookie, Noodle, Shurup, Sazhik, Gonya, Pudding, Gorchica and probably the rest) get the same rename so the pattern reads identically everywhere. This is a pure rename of a local parameter, so nothing outside the delegate can be affected. No test needs to change; a compile plus a quick look at a blink in play is enough to confirm the behaviour is the same.